PercentBarChart and PieChart each carry their own copy of the code that paints what surrounds the chart: the background gradient from BackColor, the border, the caption, and the double buffer. Meters already get all of this from MeterFrame. Because there are three copies, a fix to framing in one place does not reach the charts, and their frames can drift away from the meters'. The charts should frame themselves exactly as meters do, through the same shared code. Their public properties and default look must stay the same.

Today PercentBarChart keeps a group of private fields for everything around the chart. They are m_BackgroundGradientColor (White), m_BorderColor (Black), m_BorderShadowColor (LightGray), m_BackgroundGradient (Gradient.None), m_BorderStyle (FixedSingle), m_BorderSize (1), a hidden top Caption with an empty text, and a PaintBuffer. OnPaint does the whole job by hand. It returns when Width or Height is not positive. Otherwise it initializes the buffer on the client rectangle, fills the gradient, calls DrawPanel.DrawBorder, lets the caption draw and hand back the remaining rectangle, calls DrawChart with that rectangle, and flushes the buffer. PieChart holds the same fields and has a near-identical OnPaint.

That sequence is what MeterFrame is for. Its summary says it holds the background, border, caption, value readout and paint buffer of a meter. The need is not a visible bug in the charts. It is duplication: framing logic exists in more than one place, so any improvement made in MeterFrame skips these two controls.

My plan is to give each chart one MeterFrame field. I set BorderStyle to FixedSingle on it and give it the same hidden top Caption the chart builds now. Every frame-related property setter then writes into the frame: BackgroundGradientColor, BackgroundGradient, BorderStyle, BorderColor, BorderShadowColor, BorderSize, and the caption's Color, Font, Placement, Text.Text and Visible. OnPaint shrinks to m_Frame.Paint(e, this, DrawChart). The label color, label font, bar or slice colors and data-label flags are not frame concerns, so they stay on the chart. The alternative would be a shared base class for the two charts. That would pull the meters' helper into a second hierarchy. The existing composition object already fits, and the class signatures stay as they are.

Several details need checking before I rely on the frame. The first is its defaults. I set only BorderStyle and Caption explicitly, so the frame's own defaults for gradient color, gradient, border color, shadow color and border size must match White, None, Black, LightGray and 1. If they don't, a chart's default look changes. The second is that Paint probably keeps the guard against zero width or height, the buffer init and flush, and the order: gradient, then border, then caption, then content. The third is the value readout the summary mentions. The charts have none, so I need to confirm the frame draws nothing extra when no readout is set. The fourth is the delegate Paint takes: DrawChart must fit it, probably as a Graphics plus the inner Rectangle.

The MeterFrame summary should also name PercentBarChart and PieChart, so readers know it serves more than meters. PieChart gets the same treatment. Its OnPaint takes its argument as a rather than e, which does not matter. Its other state, such as m_SliceIndex, the SliceClicked handler and the remembered pie rectangle, stays put. Whatever PieChart does after drawing needs a look to be sure it still happens when the frame calls DrawChart. I also need to confirm that nothing else in either class still reads the old fields.

A test should render each chart with default settings and check the pixels. The one-pixel FixedSingle border should be black at the edge, and the inside should follow the BackColor gradient. It should then set a border style, a border size and a visible caption, and confirm the chart area moves inward as before. It is also worth checking that the frame setters still trigger a repaint and that a zero-size control paints without throwing.